In this bullet-pattern block, the local variable names don't match what the values do when they reach ShotRyuseiOne. The value used as the direction is called tamaOokisa, and the size factor is called hani. The wait, speed factor and spread are also mislabeled, as are the horizontal and vertical origin steps. A comment exists only to translate the names back. The variables should be named for their actual roles so the pattern can be tuned without mistakes. Firing behavior must stay exactly the same.

The block builds ten pairs of ShotRyuseiOne calls, for i from -5 up to but not including 5. For each i, the origin moves left by syaKyori and down by speedbekitai, which is bairitsu times syaKyori. Each pair fires at the direction tamaOokisa and at tamaOokisa plus 180. The start is staggered by delay frames per step. The arguments are positional, and the existing comment admits the names are misleading. tamaOokisa (200) is the direction, renpatsubekitai (60) is the wait, spanbekitai (1) is the speed factor, span (2) is the angle spread, and hani (1) is the size factor. The names look like they were shuffled relative to the parameters, so anyone adjusting the size would edit the direction instead.

I'll rename each local for its real role. syaKyori becomes yoko, speedbekitai becomes tate, and renpatsubekitai becomes waitFlame. The 2 moves from span to hani. spanbekitai becomes speedBairitsu. The 1 that was hani becomes tamaOokisa, and the 200 becomes muki. I prefer this to rewording the comment again or reordering the arguments. Reordering could silently change behavior, while renaming keeps every value in the same argument position.

The main risk is swapping a value while moving the names around. Two variables trade names: hani and tamaOokisa both exist before and after with different values. So I need to check that each argument slot keeps its old number: 60, 200 and then 380, 3, 1, 2, 1. The origin expression must also stay -1.5 minus yoko times i for x and 1 minus tate times i for y. renpatsu, delay and bairitsu keep their names. The comment should be rewritten with the new names but the same role description. A check should confirm that the bullets spawned for the hard level are unchanged: same origins, timing, directions, speed, spread and size.